The file-open dialog's preview pane misbehaves when the user moves between files. The previous preview image is never released, so browsing many files leaks memory. A file whose machine type cannot be read fails the whole preview. The width label keeps the previous file's value when the new file has none. After an error the progress bar stays on screen. Each selection should show a clean, accurate preview.

When a file is selected, the handler reads the machine type and model with `getTipoDeMaquinaDeUnFormato` and `getModeloMaquina`, then assigns a new image to `pbxPreview.Image` without disposing the old one. GDI+ images hold unmanaged resources, so clicking through a folder builds up undisposed bitmaps. Before loading anything new I dispose the current image and set it to null. I do this right after reading the type and model and before the HR branch, so both the HR path and the general path start clean. The call `tipoMaquina.ToUpper()` throws if the type comes back null. That is probably the case for unrecognised formats, and it currently drops into the catch block. I guard it so a null type goes to the general load, as the comment says every non-HR type should.

The width label is only written when there is a width to show, so stale text stays. I add an else that clears it. In the catch block I hide `progressBar` before showing the not-found image, so a failure does not leave it visible. Tests should cover: a null machine type, which should reach the general load; a file without a width, which should leave the label empty; a load that throws, which should hide the progress bar; and repeated selections, which should dispose each previous image.